In AvatarPickerSubscriber, the check for whether any shown portrait is still animating is written out as the same inline lambda in two places: the pagination guard and the click-shield wait loop. These should use one shared definition so they cannot drift apart. Behaviour must stay exactly the same.

Today Paginate skips paging when any portrait is both isActiveAndEnabled and Busy, because SetPortrait throws when busy. clickShieldUpDuringPaginate raises the shield, waits a frame, then loops while that same condition holds. Both carry their own copy of the lambda. If someone later changes one copy, for example by adding another visibility condition, the guard and the shield could disagree. The shield might then drop while a portrait is still busy, or the guard might block paging after the shield has cleared.

I'll pull the condition into one private predicate method that takes an AvatarPickerRenderer and pass it straight to portraits.Any in both places. A named method reads better than a shared lambda field and costs nothing. Nothing else needs to change. A test should pin that paging is still ignored while a visible portrait is busy, that a disabled busy portrait does not block it, and that the shield stays up until no shown portrait is busy.